Scenario notes carry decimal values such as a character scale or a fade/blur duration (e.g. "1.5"). On devices set to a comma-decimal locale these fail to parse. Scenario playback should read these values identically on every locale.

In ScenarioCharacterParts, the scale taken from the note's "Scale" regex group goes through float.Parse with no culture argument, so it follows the current culture. The existing comment there already admits the problem: a locale that uses a comma as decimal separator fails on "1.5". ScenarioDialog has the same pattern, in the fade end value and in the two blur-fade durations read from the "Value" group. Scenario data is authored with a dot, so the right fix is to parse with CultureInfo.InvariantCulture, not to change the thread culture globally. Changing it globally could affect UI formatting elsewhere.

I'll add the System.Globalization using directive to both files. I'll also rewrite the comment in ScenarioCharacterParts so it describes the new behaviour. I should probably search for other bare float.Parse calls on note data. A test should run these parses under a culture like de-DE and check that "1.5" gives 1.5.